When a join-by-ID or match-name search gives up, the retry count carries into the next search, so a later attempt starts with fewer retries than it should. Match-name searches also never seem to time out on session list updates. Each search should start fresh and time out properly.

When a search is cancelled in the timeout paths, the code resets searchingForSession and timer, and FirstAttempt for ID joins, but it leaves retries alone. The next search the user starts therefore inherits the old count and can run out of retries early. The fix is to zero retries next to timer in both cancel branches, so a cancelled search always leaves the counter at zero. Resetting it only at the start of a search would also work, but the cancel branches already put the rest of the state back to idle, so retries belongs with them.

The match-name path re-issues the join on every list update through JoinSessionViaMatchName. That wrapper probably restarts the search state, timer included, so an open list of updates would keep pushing the timeout back. Calling BoltMatchmaking.JoinSession directly with lastSavedJoinID and lastSavedConnectionInfo re-sends the join and leaves the running timer alone. I still need to check the wrapper for other side effects this path relied on.

A test should enter an ID, feed in an empty session list, and run enough frames for the search to time out. It should then assert that retries is zero and that the entry stays active.